Remove redundant casts from the byte-conversion helpers in this file. They clutter the code and make readers wonder whether a cast is doing real work. The goal is simpler code with exactly the same behaviour. The same cleanup is happening in related files in the project.

The helper that writes a value into buf byte by byte shifts val by y*8, masks with 0xFF, casts the result to int, and then casts it to byte. The mask already limits the result to the low byte, so the int step adds nothing and only the byte cast is needed. The summing helper compares tmpBuf[length - i - 1] against (int)0x00. That cast is pointless because the literal is already an int, and a byte promotes on its own in the comparison. In the else branch, the byte is added to total through an explicit (int), which C# would perform implicitly anyway.

I am leaving the Math.Pow line and its (int) cast alone. That cast truncates a double, so it really is needed. Replacing it with shifts would be a change in logic, not a cleanup. No other edits are needed in this file. A round-trip test that writes values with the first helper and reads them back with the second should show the results are unchanged, including at zero bytes and at the highest byte position.